Writing through this cached stream wrapper corrupts reads. Bytes go to wherever the base stream happens to be, not to the wrapper's logical Position. The read window keeps serving stale data. A line reader can also write past its buffer when a line feed arrives after the buffer has filled. Writes should land at Position, later reads should reflect them, and line reading should never overrun its buffer.

Today Write passes straight to baseStream.Write and leaves the cache fields alone, and the doc comment admits cached bytes can be stale. Because reads are served from the window, baseStream.Position probably sits at the end of the last cache fill, not at this.Position. So a write lands in the wrong place, and a following read returns the old cached bytes. I want to seek the base stream to this.Position before writing. After that, the simplest coherent choice is to reload the window from the end of what was written: set cacheStart to the new base position, reset cacheOffset to zero, and refill cacheLength by reading into cache. Patching just the overlapping part of the cache in place would save a read, but it is more error-prone. WriteByte should route through Write so it gets the same handling.

Separately, the line reader stores the extra byte after a line feed (value 10) without checking count against line.Length. When the buffer is already full, that write goes out of bounds, so I guard it with a count < line.Length check. Tests should cover three things: a write after a read lands at the logical position, a read after a write returns the new bytes, and a full line buffer followed by a line feed does not throw.